CalculateIntersectionOfLineAndPlane returns the wrong point whenever the direction vector is not unit length: the hit lands off the plane, scaled by the direction's magnitude. Callers expect the true line–plane intersection for any non-parallel direction, so results must not depend on normalization.

Right now the method computes d as the dot of (planePoint − point) with planeNormal, divided by the dot of direct with planeNormal. It then returns d times direct.normalized plus point. That d is a multiple of the raw direct, not a distance along a unit ray. So the two halves only agree when direct already has length one. With direct (0,2,0), point at the origin and a plane through (0,2,0) with normal (0,1,0), d comes out as 1. Scaling the unit vector by 1 gives (0,1,0), which is not on the plane. The existing comment even admits the mismatch.

The simplest fix is to scale the raw direct by d. Normalizing inside d as well would also work, but it adds a square root for nothing. The parallel case, where the divisor is zero, still gives infinities or NaN. I leave that as documented and fix the comment so it says d is in lengths of direct. A test should pin down a non-unit direction, such as (0,2,0), landing exactly on the plane at (0,2,0).